Services written against this framework test the reset of this start by names such as ResetSettingsFlags.All, AllSettings, Services, Full, Cellular, CleanUserData and RestoreFactoryDefault, and call the property-name lookups with fewer arguments, passing only a component name or prefix. Today those names do not exist on the reset flags and the shorter calls do not compile. Both should work, and each name should give an answer that matches what the reset really covers.

The flags enum now has only None, Config, Network and Data. The manager knows only those three parts of a reset. Config is set on every reset, Network only when the network is reset to default, and Data only when the user data are erased. So I won't add new bits for the names the services use. I'll make each name an alias of the part it depends on. All, AllSettings, Services and RestoreFactoryDefault map to Config, since they mean "any settings reset". Cellular maps to Network, CleanUserData to Data, and Full to Config | Network. Dorbelia is an unclear name; it looks network-related, so it goes with Network. A comment should say this, because Full only holds when both bits are set: a caller has to compare (flags & Full) == Full, not just check for non-zero. Aliases share values, so Enum.ToString on a logged value may print an alias instead of Config. That seems acceptable, but it should be noted.

On the interface I'll give useWildcard a default of true on GetPropertyInstanceNames and GetPropertySubComponentNames, and strict a default of false on GetPropertyInstanceNamesByBoard. I'll also document that a prefix such as "cellcarrier_" alone matches by prefix. A call with only a component name still picks the two-parameter overload, not the three-parameter one. Defaults declared on an interface only apply to calls made through the interface, so the implementations' signatures still need a look.

Tests should pin these cases:
- With no reset, the flags are None and All does not hold.
- A plain reset holds Config-based names but not Full.
- A reset to default holds Full and Cellular.
- Erasing user data holds CleanUserData.
- A prefix-only lookup returns the matching instances.